When a payment voucher is reprinted by its number from the toolbar, the receipt's total shows whatever amount is currently on the form, not the amount stored for that voucher. If the form holds a different or new payment, the reprinted receipt shows the wrong total. The reprint should always show the stored voucher's own total.

At the moment the report's totalPrice comes from nTextBox8.Text, the form's current total box. Every other field on this receipt, such as takhfifPrice and chequeQuantity, comes from the stored voucher in dt_pardakht or from the cheques being printed in dtPrint. So the total only matches when the voucher on screen is the one being printed. Loading the voucher into the form before printing would fix it, but it would clobber whatever the user has typed, so I'd rather build the total from the stored data. That is the voucher's naqd, bankPrice and takhfifPrice, plus dtPrint.Compute("sum(price)"), formatted with Public.Class1.money.

One thing to check is that if dtPrint has no rows, Compute probably returns DBNull, and Convert.ToDouble would then throw. I need to look at that. The receipt form has the same flaw with nTextBox6, so I'll change it there too. Tests should print a saved voucher by its number while the form holds something else. They should assert the full amount, including one of our own cheques, for example "totalPrice = 350,000".